Each infinite view pager adapter keeps its own private record of which real page is selected, and the base adapter never sets it when it jumps to the starting page. The selected real position should live in the shared base adapter and be correct from the first page shown.

InfiniteViewPagerAdapter already owns the infinite-scroll arithmetic. Its starting-page method rounds the large total count down to a multiple of RealCount, adds startingIndex, and calls ViewPager.SetCurrentItem with smoothScroll false. It does not record which real position that is. Meanwhile the control center adapter and the home widget adapter each declare their own private SelectedRealPosition field. Because of that, the base class cannot use the value, and right after the initial jump each subclass's copy probably stays at its default until some page-change handler updates it.

I'll move the field into the base as a protected int SelectedRealPosition. The starting-page method will assign startingIndex to it just before SetCurrentItem, so the value is right even if a page-selected callback fires during that call. The two subclasses drop their private declarations. Their existing reads and writes of SelectedRealPosition then resolve to the inherited field, though I still need to check that none of them depends on the name being private. A test should start the pager at a nonzero index and check that SelectedRealPosition equals that index and that the current item modulo RealCount matches it.